When a fault is thrown from a caught exception that has several nested inner exceptions, the fault reason repeats some of them, and concurrent requests can garble each other's indentation. Each inner exception should appear exactly once, indented by its own depth, whatever other threads are doing.

The fault reason is built by GetExceptionDetails, which writes the exception and then calls itself for the inner exception. The depth it indents by lives in the static exceptionLevel counter, which every thread shares. ThrowServiceFaultException resets it to zero before each throw, so two requests failing at once on different threads reset and bump the same counter, and each gets the wrong indentation. The loop after the recursive call is also wrong. When exceptionLevel is at most 1 it sets innerEx to null. At deeper levels it moves on to innerEx.InnerException. But the recursive call has already written the whole nested chain, so from the fourth level down the inner exceptions are written again.

I plan to mark the counter [ThreadStatic] rather than pass the depth as a parameter, because that keeps the method signatures as they are. The "= 0" initializer only runs for the first thread. That is harmless, since an int defaults to zero and each throw resets it anyway. I also plan to end the loop after one pass at every level, because the recursion already covers the rest of the chain. The header comment needs updating to say the counter is per thread. A test should check that a chain four deep lists each message exactly once with increasing indentation. A second test should check that parallel throws on several threads each get the same indentation as a throw run alone.